After switching to a linked account, the margin and open-positions pools still hold the previous account's data. The header changes, but funds and positions stay ann's while tess is selected, and a trade placed on tess's account never shows up. On a switch, the pools should reload for the newly picked account so displayed funds and positions belong to it.

Today the switch action sets _currentClientAccountId, clears caches and refreshes client preferences. It then reloads services, but it never asks the pools to reload, so IMarginPool and IOpenPositionsPool keep the first account's items. The margin endpoint also takes no client account id, so even a refetch would only return the session account's figures. I'll inject the pools as a list of IRefreshTransactionHandler, registered in the IoC module by scanning the concrete types that implement it. On a switch I'll start a refresh transaction on every pool. If every start returns Success, all of them commit; otherwise all roll back, so no pool is left on the new account while another stays on the old one. GetClientAccountMargin needs a clientAccountId parameter. A second margin subscribing to the table probably needs a Money-to-decimal mapping.

The test extends the existing switch-to-tess case. After the header settles, margin should show 15000 tradeable funds and there should be no open positions. Then I place a buy on tess's trading account and poll until a position appears. It should be a single Gold position, and the server's record for tess should carry her client account id, 700103.